The code has confusing local and parameter names. The PeopleModel constructor takes a UsersViewerType under the name "userViewerModel", although the value is a viewer type and not a model. Other controls have similar leftover names. Rename them so each name says what it holds, to make the view models and controls easier to read and maintain.

The PeopleModel constructor takes a UsersViewerType parameter called userViewerModel. It assigns that parameter to this.viewerType and also switches on it inside the incremental-load lambda. The name suggests a model object, but the value is an enum that picks which user list to fetch, such as Revines. I'm renaming the parameter to viewerType so it matches the field. The assignment then becomes this.viewerType = viewerType. The switch inside the lambda refers to the parameter by name, so it has to be renamed too. The parameter and the field always hold the same value, so behaviour stays identical.

The other renames follow the same idea. The ID returned by PublishAsync becomes postId rather than permalink. saveOriginalCount becomes originalRepostId. b1 becomes busy, and result1 becomes answer. C# callers that pass the constructor argument by position are unaffected, but any call that uses the parameter name in a named argument needs checking. No new tests are needed beyond a build and a quick check that the revine list still loads.